The store menu script misspells "purchase" as "purcahse" in several names: the coin-count field, the method that starts an in-app purchase, and the public callback that runs when a purchase finishes. The typo makes the code harder to search and read, and it is easy to type the correct spelling and get a confusing compile error. I want every one of these names spelled correctly throughout the script. Store behaviour must stay exactly the same: the buttons, the purchase-complete handling, and the event unsubscription on teardown.

The script wires the store buttons to in-app purchases. Each handler, such as Coins100ButtonClicked, Coins300ButtonClicked, Coins500ButtonClicked, RemoveAdsButtonClicked and UnlimitedEnergyButtonClicked, calls a private helper named initiateInappPurcahse with a product ID from GameBillingManager. That helper subscribes inappPurcahseComplete to GameBillingManager.itemPurchaseCompleteEvent and then calls GameBillingManager.purchase. The completion handler unsubscribes itself from that event when it finishes. OnDestroy also detaches it from both IOS_StoreKitManagerScript.itemPurchaseCompleteEvent and GameBillingManager.itemPurchaseCompleteEvent. There is also a private int field named coinsToPurcahse.

The problem is only a spelling error that has spread into every name built on "purchase". It has no effect on behaviour, but a search for "Purchase" misses these names. Anyone adding a caller will probably type the correct spelling first and then have to work out why the name doesn't resolve. I'll correct the field, the helper and the completion callback together so the script is consistent with the rest of its vocabulary, such as itemPurchaseCompleteEvent, purchase and restorePurchasesButtonClicked.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the event code depends on one method identity. Delegate removal with -= matches on the target method. If the method passed to += differs from the one passed to -=, the unsubscription silently does nothing and the handler can run more than once on a later purchase. So every += and -= site has to name the same method. That covers the subscription in the helper, the self-removal at the end of the handler, both removals in OnDestroy, and wherever the class subscribes to the IOS_StoreKitManagerScript event. The compiler will flag any site I miss, because the old name will no longer exist.

The riskier part is that inappPurchaseComplete is public. A public method on a MonoBehaviour can be referenced by name from outside C#: a UI event wired in the inspector, a SendMessage string, or native plugin code calling back into the object. None of those would fail at compile time. I still need to search scenes, prefabs and other scripts for the old callback name and confirm nothing refers to it. The helper is private and the field is a plain private int with no serialization attribute, so renaming those probably doesn't touch any serialized data. The field is worth a quick check anyway.

I'm leaving everything else untouched. That includes the debug log strings, the misspelled restoreSuccessfull and SuccessfullPurchaseEvent names, and the handler body, including its check for an empty key. Fixing the delegate type names would reach into GameBillingManager and IOS_StoreKitManagerScript, which is outside this file's scope.

For verification, the project must compile cleanly. Each store button should still start a purchase for its product ID. A completed purchase should still reach the handler exactly once. After one purchase, a second purchase should also invoke the handler only once, which shows the self-unsubscription still matches the subscription. Destroying the store menu should leave no handler attached to either billing event.